The static command helpers for running non-query, reader and scalar commands only take a connection. Code that has opened a transaction cannot route those calls through it, so it has to build commands by hand. Callers need transaction-aware variants of the same three operations that behave like the existing ones, so that multi-statement work can commit or roll back as one unit.

Today the helpers take only a connection, the SQL text and name/value pairs. ExecuteReader builds a command, disposes it and hands the reader to the caller, who then owns it. None of these helpers accept an IDbTransaction. Many providers reject a command on a connection with a pending transaction unless the command's Transaction is set, so the current helpers are probably unusable inside a transaction. I plan to add overloads of ExecuteNonQuery, ExecuteReader and ExecuteScalar<T> that take the transaction right after the connection. Each one builds its command through CreateCommand(conn, trans, ...) and keeps the existing patterns: the command sits in a using block, the reader goes back to the caller, and ExecuteScalar<T> converts its result with DataReaderUtility.CastValue<T>.

I still need to confirm that a CreateCommand overload taking a transaction exists and sets cmd.Transaction, and add one if it does not. Tests should check that a write through the new ExecuteNonQuery is gone after a rollback and kept after a commit. They should also check that a reader from the new ExecuteReader can still be read after its command is disposed, and that ExecuteScalar<T> converts values, including null, the same way as the overload without a transaction.